The maker's ModifyEntity override still labels its results Old and New, which is now out of step with what the pair means: entities to remove and entities to add. The override needs to read, and keep building, consistently with that meaning across the makers.

Right now this override declares its return as a tuple named Old and New. Other makers are being touched at the same time, and the trim maker in namespace A is dropping its oldEnts/newEnts names. So the pair is probably being reframed as "remove these, add these", most likely from the base ModifyEntity declaration. C# rejects an override whose tuple element names differ from the base. Renaming here to toRemove and toAdd keeps it compiling and makes the intent readable. I could drop the names, as the trim maker does, but naming them documents the contract better. The local from ReverseSelected can keep its Old/New names, since tuple conversion ignores element names.

I also need a using for namespace A. Something from that namespace is probably now needed here, and that still needs a look. Beyond building, a test should check that ModifyEntity still returns the removed entities first and the added ones second.